The settings form's designer file uses lock-type and form-type values that no longer fit the UI framework. The combo box on TrtSettingsForm is set to LockType.None, and the form is declared as EFormType.Settings. The form needs to use the current values again so that it builds and behaves the same way as the other forms being brought in line.

Several designer files are being moved onto one set of lock types. In the other forms I can see Unlocked and Nothing becoming AlwaysEnabled, and Hidden becoming Default. In this settings form, comboBox1 is registered with lockProvider as LockType.None. That reads like the "never lock this" case, so AlwaysEnabled is the matching value, consistent with the other files. The form itself already uses LockType.Default, and I leave that alone.

The form type also needs attention. TrtSettingsForm declares EFormType.Settings, and I'm switching it to EFormType.Single. I should check whether anything branches on Settings, such as opening logic, window reuse or menu placement, to confirm that Single gives the same one-instance behaviour. Since this is designer code, I edit the generated assignments directly and don't restructure anything. A test should open the settings form while the application is in a locked state and confirm that the combo box stays usable and that only one instance of the form opens.